In PRSoundManager, the PlayMusic and PlayEffect methods take a boolean parameter named `Loop` with a capital letter. That goes against the usual C# convention of camelCase parameter names and makes the methods read inconsistently. The parameter should follow the standard naming without any change in behavior.

Right now PlayMusic and PlayEffect each take an AudioSource, an AudioClip and a bool called `Loop`. They assign the clip, copy `Loop` into `audioSource.loop`, and call Play. The PascalCase parameter is a style problem only. It looks like a property or type name and doesn't match the lowercase `audioSource` and `clip` parameters right next to it. The fix is to rename it to `loop` in both signatures and in the assignment inside each method.

This is a pure rename, so behavior stays the same and positional callers need no change. The one thing that could break is a caller using a named argument such as `Loop: true`, because C# named arguments must match the parameter name. I'll still search the project for `Loop:` and update any hits, though no file other than this one changes along with it. No new test is really needed. A compile of the whole project is what confirms that no caller used the old name.